Two delivery test suites each build the truck's straps rig inline with near-identical setup. The copies have already drifted: the dev-tools cargo test never positions its tethers. The rig should be defined once, so tests share one consistent fixture and future changes land everywhere.

Right now the taped-cargo test in DeliveryMoreTests and the cargo test in DevToolsCargoTests each call Make<sStraps> with their own lambda. Each lambda adds an AudioSource and a LineRenderer, sets payloadPivot, and creates two nodes at (-2,1,0) and (2,1,0) plus two tether children. Only the DeliveryMoreTests copy places the tethers, at (-1,-1,0) and (1,-1,0). The DevTools copy leaves them at their default position, which is probably an oversight rather than something that test depends on.

I'll add a protected static helper on the shared DeliveryTest base, beside Child, that takes the pivot and builds the fuller version, with the tethers positioned. Both call sites then take the pivot they already have. A parameter for tether placement would keep the drift alive, so I'm leaving that out. The DevTools test now gets positioned tethers. I still need to check that its menu assertions don't rely on where the tethers sit, and both suites should still pass unchanged.